The reinstall test judges whether a reinstall clears the app folder by checking for a file the launched app itself probably writes, so it does not clearly show that leftover files are removed. It should prove that a stale file not in the package disappears on reinstall.

The test copies the stub into App5 as SConsole.exe and serves version 5. It runs a normal update, checks via Started(App5) that the app relaunched with "-r=new", and checks that "sub" does not exist. Then it runs a reinstall and asserts that started.txt is gone and sub/data.txt exists. started.txt is probably the marker the stub writes when it launches, and Started presumably reads it. So its absence after the reinstall could mean the folder was wiped. It could also mean the stub has not run again yet, or it could break if the stub does run again. Either way it does not pin down reinstall cleanup.

I want a marker the test controls. I will create an empty old.txt in App5 before the first update and assert that it no longer exists after the reinstall. The check on sub/data.txt stays, so the test covers both sides: stale files go, package contents arrive. Only this test changes.